When the Eiger list form opens, it only gets the already-registered entries as plain strings. Any other detail those entries carry is lost on the way in, so the form cannot work with an existing entry as a whole. It can only match on the text. The form should receive the existing entries in their full, structured form, so that the form and its callers share the same idea of what an entry is.

Right now both public constructors of fmEigerList take a string[] arrExist and pass it straight to InitForm, which also declares it as string[]. The callers must therefore flatten their existing entries to strings before opening the form. Whatever InitForm does with arrExist, whether marking, filtering or checking for duplicates, can then only compare text. I want the entry objects themselves, clsEigerEntryList[], to come through instead. I could pass a second array next to the strings, but that doubles a parameter list that is already very long and invites two arrays that drift out of step. Changing the one parameter's type keeps the shape of the API and the single path into InitForm.

All three signatures have to change together: the full constructor, the short one that forwards -1, 0 and "" for id, process and avename, and InitForm itself. Every place that builds a string array for these constructors has to be rewritten to hand over the entry objects. Whatever code inside InitForm or the form reads arrExist still needs a look, and has to be adapted to read the needed field from each entry rather than use a string directly. I also need to keep an empty array or null working as before. A test should open the form with a few existing entries and check that they are recognised exactly as they were when passed as strings. It should also cover the case with no existing entries at all.